The Materials wrapper in Il2CppGameKit.Utilities declares native method pointers for GetColor and SetColor, but nothing ever assigns them. Any call therefore goes to the native runtime with a null method pointer. Both methods should reach the real GameKit.Utilities implementations.

Today the Materials static class declares two static readonly method-info pointers, one for GetColor(Material) and one for SetColor(Material, Color). No static constructor sets them. The wrappers hand the material's native pointer to the native GetColor and SetColor, but the method pointer they invoke is always zero. These fields can only be assigned in a static constructor or a field initializer. No metadata tokens are known for this class, so I have to look up the class and its methods by name.

I add a NativeClassPtr field. I resolve it with IL2CPP.GetIl2CppClass against GameKit.Utilities.dll, run il2cpp_runtime_class_init on it, and then bind each method with GetIl2CppMethod. Each lookup gives the method name, the return type and the parameter type names, with the generic flag set to false. The other utility wrappers I am fixing, such as LayoutGroups and CanvaseGroups, get the same structure so they all behave the same way. A test should call GetColor and SetColor on a real material and check that the colour round-trips. The name and signature strings have to match the native methods exactly, or the lookup fails.